Buying a weapon upgrade in the customization menu raises the upgrade count, but the weapon's real stats (damage, clip size, speed, reload) stay the same. The upgrades also don't persist across sessions. Also, hard-currency purchases are logged to analytics as soft-currency purchases.

Right now the upgrade purchase in Menu_Customization only increments counters such as ReloadTimeUpgrade on the selected weapon in Database.instance.Weapons, then saves. Nothing recomputes Damage, ClipSize, Speed or ReloadSpeed from those counters. So the sliders move while the weapon fights the same. I'm giving the weapon a single method that derives the stats from the Start values and the upgrade counts, matching the formulas the sliders display. I call it after the increment, before Account and Database save. Recomputing from the Start values, not adding a delta to the current stat, keeps repeated calls idempotent. The same method can then run on load.

Database.Save and its load path also need to store and restore the four upgrade counts per weapon index. The load path should reapply the stats, defaulting to 0. Separately, the analytics event in the hard-currency branch is mislabelled "Soft Currency"; I'm correcting that string. A test should check that one upgrade changes the stat as the slider predicts, and that a save and load round trip keeps it.